The generated hook wrappers for the menu classes (the On.Menu events for MenuIllustration's constructor, Update, GrafUpdate, RemoveSprites and both LoadFile overloads, plus the matching IL and MixedUI wrappers) all cast the handler to System.Delegate before passing it to HookEndpointManager. The cast adds noise to hundreds of nearly identical accessors and hides which hook delegate type is handed over. The handler should be passed as-is, in every add and remove accessor, with hooking and unhooking behaving exactly as they do now.

Each event accessor in this file does two things. It resolves the target member by reflection, using GetMethod or GetConstructor with Public, NonPublic and Instance binding flags and an explicit parameter type array. It then calls HookEndpointManager.Add or Remove, generic over the matching hook delegate type such as MenuIllustration.hook_Update or hook_LoadFile_string, and passes the resolved member and the handler. At present the handler is written as (System.Delegate)value. The value is already a typed hook delegate, and every delegate type converts implicitly to System.Delegate, so the cast adds nothing the compiler would not do anyway.

What I want is to pass value directly. The generic type argument already states the delegate type at each call site. The cast just repeats the point in a weaker form and makes the long generated lines harder to scan. Removing it in one place only would leave the wrappers inconsistent, so I am treating this as a sweep. It covers the On.Menu accessors here and the companion files: the MenuDepthIllustration.MenuShader and MenuIllustration.CrossfadeType constructor hooks, LoremIpsum.Generate in both the On and IL namespaces, GradientsContainer.CreateButtonGradients, and probably more wrappers of the same shape. The IL side goes through Modify and Unmodify rather than Add and Remove, and gets the same treatment.

Another option is to keep the cast and change nothing. A second is to change the parameter list of the HookEndpointManager calls. I am not touching the manager's API. The only change is at the call site, and the expression keeps its meaning as long as overload resolution lands on the same method. That is the one thing I have to verify. If HookEndpointManager has another overload of Add, Remove, Modify or Unmodify whose second parameter is typed differently from the one the cast currently targets, passing the specific delegate type could bind to a different method. I still need to look at the actual signatures before applying this everywhere. If the generic methods take System.Delegate, both forms resolve the same way.

The remaining behaviour must not move at all. The reflection lookups in add and remove stay character-for-character identical, because removal only works when it resolves the same member. The comment in this file about the lookup staying identical to add still holds. Removal still depends on receiving the same delegate instance that was added, and dropping a reference cast does not change identity. A null handler passes through unchanged as well: the cast on null was a no-op, so whatever the manager does with null today it keeps doing. The empty parameter arrays for Update, RemoveSprites and the parameterless LoadFile still pick only the parameterless overloads. The string-typed array still picks the other LoadFile.

The risk is mechanical. A missed accessor would leave the wrappers inconsistent. An over-eager replacement could strip something that is not this cast, such as the global::System.Delegate spelling used in the MixedUI files. That spelling needs the same edit, so my search covers both forms.

For testing, the full set of wrappers must still compile. Beyond that, a test should subscribe a handler to one of these events, for example MenuIllustration.Update or the LoadFile(string) overload, confirm the hook runs, then unsubscribe with the same instance and confirm it no longer runs. The same check on one IL wrapper, LoremIpsum.Generate, covers the Modify and Unmodify path.